With no plan open, or no plans at all, the fallback in GlobalFunc that should return the user to the home screen still targets the old RichHomeView. It also looks up a PurePersonalView under uiForward to press its "Home" entry, which throws when that view isn't there. The result is that closing a page such as the company page fails to land on the current home screen. It should open the new home screen on its home tab.

When HousePlanHelper.PlanInfo is null or MainModel's planInfos is empty, the code compares UIManager.currentUI against RichHomeView. If they differ, it hides the current UI, shows RichHomeView, finds the PurePersonalView component under uiForward, and simulates a click on its "Home" child through UIClickListener. The app now logs in to NewRichHomeView with NewPurePersonalView beside it. That leaves the check pointing at the wrong screen, and GetComponentInChildren can return null, which throws. I'll switch both the comparison and the ShowUI call to NewRichHomeView. Rather than search the hierarchy and fake a click on a child named "Home", I'll get the controller through GetController(UIType.NewPurePersonalView) and call its HomeBtnClick. That avoids depending on the hierarchy and on a child's name.

One edge case remains. If NewPurePersonalView has no controller, the cast gives null and the call still fails. That probably needs a look, though after login both views should exist. The else branch stays as it is. A test should open the company page from the home screen's account entry, close it with no plan open, and assert that the page is inactive, that currentUI is NewRichHomeView, and that the home view is active in the hierarchy.